The camera's vertical placement does not reliably follow its documented rule. Once the level's art is loaded, the viewport should sit so the player is 14 rows from its top. The remote-shot aiming should rebuild that same view, so the local camera and a remote player's camera always agree.

Today CamY, when LevelGfxReady is true, subtracts ReserveBringY from Player.Y before clamping to 0..MapH - ViewHeightCells. The shot-replay code does the same with ship.Y to rebuild the remote player's view. The summary comment on CamY says "14 rows down", but ReserveBringY's name points to a different concern. I probably cannot count on it equalling 14 or staying 14, so the camera is coupled to something unrelated. Both sites have to change together. If they drift apart, remote shots are aimed from a view the shooter never saw. I'm using the literal 14 that the comment already documents rather than keeping the borrowed name. I'm not adding another constant for a single offset either.

The not-ready branch (top-aligned at Player.Y) and the clamp stay as they are. So does the existing caveat that Math.Clamp throws when the map is smaller than the view. The camX computation is also unchanged. A test should pin down a few things. With art loaded and the player well inside the map, CamY must equal Player.Y - 14. Near the top and bottom edges it must clamp to 0 and MapH - ViewHeightCells. The camY rebuilt for a remote fire from a ship at the same position must equal the local CamY.